A looping animation does not hold its end value during delayOnFinish: it jumps back to the start as soon as a cycle ends, so the pause shows the wrong pose. Incremental loops on positions and scales also wrap below 360 like angles, so a move from 0 to 200 snaps back instead of continuing. Loops should hold their end and only wrap rotations.

Right now, when a non-PingPong cycle ends, the default branch sets _animTime to 0 and moves to AnimState.Finished in one step. For incremental loops it also shifts startValue and destValue right then. So through the whole delayOnFinish wait, the evaluated value is probably the new start, not the end just reached. The incremental shift also applies % 360 to every axis whatever the animationType. That suits angles, but for a position going to 200 the second cycle is fine and the third starts from 400 % 360 = 40. The object jumps back instead of climbing.

I'll leave the finish branch to only set Finished. The time reset and the incremental shift move to the point where the delay has run out and the state goes back to Started, and only when loopType is not PingPong. The wrap then applies only when animationType is Rotate; other types carry destValue over unchanged. A test should check that a plain loop with delayOnFinish never decreases while it holds. It should check that an incremental position loop keeps rising past 400. The rotation case should still give 270 to 360.